Creating a panel-tagged asset through the asset path currently spawns a second copy, so the object handed back to script is not the panel the manager tracks. Also, backing out of the last open panel leaves it in the open history. Both should behave consistently.

When GetAsset produces a transform whose asset is tagged as a panel, it calls OnPanelLoaded(trans.name) before resetting the transform. Past its early type-0 reshow branch, OnPanelLoaded always calls uiPool.Spawn(assetName), so the asset already spawned and returned to the caller is not what gets registered. A second instance is set up, renamed and tracked instead. I will give OnPanelLoaded an optional spawned transform that is used in place of a fresh spawn, and pass trans from GetAsset. This is better than having GetAsset return whatever OnPanelLoaded spawns, because the early type-0 reshow branch and the existing callers keep working unchanged.

Separately, ReturnBackUI only does work on uiOpenHistory inside the branch where uiOpenHistory.Count > 1. The last entry stays in the history even though it is despawned. An else branch should remove lastOpenUIPanel.name.

The test should reopen UIHeroPanel after it has been pooled. It should check that the Lua-side return value is the same object as GetPanel("UIHeroPanel"). Then it should back out twice and expect GetOpenedPanelCount() to be 0.